When a chest gives more small rewards than the "show all" summary has empty cells for, the summary cannot place the extra ones: it tries to put reward i into a cell that does not exist. With nine rewards in a four-column grid, for example, it fails. The summary should show every reward, however many there are.

FillGrid makes allRewardsGrid.constraintCount * 2 empty cells, which is two rows. It presumably adds each one to _smallEmptyRewards, since ShowAllRewards indexes that list. In ShowAllRewards, the loop from itemsCount to _rewards.Count instantiates a ChestRewardItem under _smallEmptyRewards[i]. Once i reaches the number of cells, that index is out of range. The comment on FillGrid even notes that the cell count caps how many rewards the summary can place.

The simplest fix is to call FillGrid again inside that loop whenever i equals _smallEmptyRewards.Count. Each call adds two more rows, so any reward count works without sizing the grid up front. I should confirm that FillGrid appends to _smallEmptyRewards and does not clear it, or the check would never advance. I also need to update the comment. A test should press ok, reveal nine rewards, press show all, step the engine, and assert that nine small cards appear.